After a user logs out, the inbox keeps rebuilding its logged-in-only messages every time a sync completes. Logging in again adds the rebuild a second time, so it runs repeatedly. Logged-in messages should be rebuilt on sync only while a user is logged in, and only once per sync.

In the login handler, the manager removes the PERFORM_LOGIN selector data, calls CreateInternalLoggedInMessages, and then subscribes that same method to SyncManager.Instance.SyncComplete. The comment there admits the handler is never removed. UserLogout only unhooks itself from OnLogout and calls Initialise. So after logout, every sync still rebuilds logged-in messages for a user who is gone, and each new login stacks one more delegate.

The simplest fix that matches how the class already handles OnLogout is to unsubscribe from SyncComplete inside UserLogout, before Initialise runs. I'll also update the comment at the subscription site. Removing a delegate that isn't present is a no-op, so logging out without a prior sync subscription is harmless. It is probably worth checking whether Reset or Initialise also needs to unsubscribe, in case a login start can happen without a logout. A test should log in, log out, fire SyncComplete and expect no logged-in messages. It should also log in twice with a logout in between and expect a single rebuild per sync.